Several accessors in BoosterPackSheetTable store their result in a throwaway local called retVal and then return it on the next line. This adds noise without adding meaning. Tidy these getters so each one returns its value directly, keeping behaviour exactly the same.

The getters for itemId, group, ratio and amount all follow the same shape. Each looks up the row, returns a default (string.Empty or 0) when the table is null, otherwise reads a field, casts it or runs it through int.Parse on ToString(), assigns the result to retVal, and returns retVal. That local carries no name worth reading and is never inspected, so I want to fold each assignment into its return statement. The null guards and the default values stay as they are. The cast and parse expressions also stay character for character, so nothing changes about when they throw, for example on a missing or non-numeric field.

I'm leaving getGroupList and any other methods untouched, since their bodies may do real work with locals. I'm not taking the chance to rework parsing into TryParse either, because that would change failure behaviour. This is a pure refactor. Any existing tests of these getters should pass unchanged, and they should cover both the null-row default and a populated row.